Going back from a screen reached through a purchase in progress returns the user to that purchase screen. Such in-between flow locations should be skippable, so that "<<" returns to the location before them. Flow authors need to be able to mark a location as one that is never returned to.

Today, after the location handlers run, FlowFacade adds every previous location to _history whenever the move is not a back move and there was a previous location. "<<" then pops into whatever was visited last, even a purchase-in-progress screen that makes no sense to re-enter. The fix belongs where history is recorded rather than where back is handled. Skipping at push time keeps _history clean, so the back logic stays as it is.

The flag comes from the location's own flow data, read as a "transient" bool that defaults to false, so existing flows behave the same. The handler call guards FindFlowData(current) with EmptyObject(), which suggests FindFlowData can return null. I need to confirm that TryGetBool tolerates a null receiver, or guard it. The flow definitions for purchase locations need the flag, and the class summary should mention it. A test should move A to transient T to B, then go back, and land on A.